With three work types and a 単価比率 other than 1, the printed 工事費内訳書 applies the ratio to the level-3 lines a second time when it builds the level-2 subtotals. Each line should be scaled exactly once, and every subtotal should equal the sum of its lines.

Inside the level-2 branch, the loop over the level-3 rows that follow a subtotal multiplies each row's Item(3) by _TankaRitu again. It rounds with OriginalFunctions.RO when _Header.WorkKubun is 3 and with TC otherwise, then writes the result back into the row before adding it to totalCheckbox. The level-1 pass has already rated those same rows, so they end up scaled twice. The printed lines and the level-2 subtotal then drift away from the level-1 figure.

The fix is to have this loop read Item(3) as it stands, add it to totalCheckbox, and leave the row untouched. I considered skipping the scaling in the level-1 pass instead, but that pass feeds the enclosing total, so it should remain the one place the ratio is applied. The rounding choice between RO and TC then lives only there. I'm rewriting the comment so it says the subtotal sums rows as already rated, and still keeps them out of wkChoku and totalChike. A test should print three work types with a ratio such as 0.9555 at level 2. It should then check that 直接工事費, the work-type row and the group row all show the same amount.